The window-width classes are named inconsistently across the app and SDK. Callers use Narrow/Standard/Wide/Ultrawide/None/Full/LayoutTier in different places. The dialog presenter is one of them, so it no longer matches the single three-step scale of Compact, Medium and Expanded. It should build and resize its chrome correctly against that scale.

When the XamlRoot reports a positive width, the dialog presenter reduces it to a two-way choice: Compact if Breakpoints.FromWidth says Compact, otherwise Breakpoint.Full. It then passes that choice to ApplyChrome along with the width and the spec's width. The Breakpoint enum now has only Compact, Medium and Expanded, and FromWidth splits at 641 and 1008. Full no longer exists, so this line has to pick an existing member for the non-compact case.

I'll keep the two-way collapse and map everything wider than Compact, Medium included, to Expanded. Passing the raw FromWidth result through instead would hand ApplyChrome a Medium value it may not expect. Whether ApplyChrome's own branches still compare against the old names needs a look, and so do the other renamed call sites in the same pass. The zero-width early return stays as it is. The new BreakpointsTests should pin the thresholds at 640/641 and 1007/1008.